The activity spread-points handler unpacks its payload into locals named num and num2. This makes it hard to tell which value is the claimable amount and which is the total. The wanted outcome is descriptive names that show each value's meaning. Display, button state and reward behaviour must stay exactly the same, so the handler is easier to maintain.

Right now the handler casts eb.MsgValue to object[] and reads two ints. The first, num, goes into rewardItem.SetData as currency id 15. It also drives the button: the button is greyed when num <= 0 and enabled only when num > 0. The second, num2, is formatted into totalScoreLabel through the "spreadTotal" string. The comment already says the payload is [claimable points, total points], but the bare names make the reader match indices against that comment. That is error-prone, because the gray check and the enabled check must both use the same value. I am renaming them to claimablePoints and totalPoints, the wording the comment already uses, so the code and the comment agree.

This is a pure rename. Every use, the casts and the index order stay as they are, so the <= 0 and > 0 boundaries behave the same, including at zero. Related activity handlers are getting the same treatment, with names like activityId, destId and status. I'll keep the naming style consistent with those. A test should feed [0, n] and [positive, n] payloads and confirm the button is disabled and then enabled. It should also confirm the label still shows the total.